The data manager window no longer builds against the reworked data-server layer. Several calls still use the old API shapes. The import status updates subscribe to the transfer list's change notifications in a way that no longer compiles. Jumping to a cell address from a path and reading the last-used path setting also use the old parameter forms. A using directive for image-resource extensions is no longer needed. The window should compile again and keep its behaviour. Navigating to a cell should still select it. When no last path is stored, the server name should still be used. Import progress should still refresh the status bar.

Today the window does three things against the old API. It hooks OnFileItemTransferCollectionChanged straight onto import.TransferList.CollectionChanged when an import starts, and unhooks it in OnFileImportCompleted. It calls CellLocation.TryParse with a ref argument to turn the text after the '!' into a cell. It calls Configuration.TryGetSetting with a ref argument, preloaded with the server name, to read the last-used path. The new data layer probably exposes TransferList as a collection type whose CollectionChanged event is not public. It also probably declares both Try methods with out parameters. So none of these call sites compile.

For the transfer list I cast to INotifyCollectionChanged at both the subscribe and unsubscribe sites. Changing the data layer to expose a mutable collection would leak write access, and the cast gets the same notifications. I need to confirm that System.Collections.Specialized is imported in this file. The subscribe and unsubscribe must go through the same interface so the handler is really removed when the import completes. I also drop the ImageResources extensions using, since nothing here should still need it. I'll check that no extension method from it is still called.

Switching ref to out changes behaviour in one subtle way. Whatever was in the variable beforehand no longer survives. For the last path, p was seeded with dataServerName so a missing setting fell back to it. With out, the method will assign something, probably null. So I return p ?? dataServerName to keep the fallback. An empty string stored as a setting would still be returned as-is, same as before. For the cell, the comment says a failed parse leaves the default location. With out, that now depends on what TryParse assigns on failure. I still need to look at it, because GridRangeInfo.Cell uses cell.Row and cell.Column directly.

Tests should pin down a few things. A server with no stored last path returns its own name. A path like "A|B!C3" selects that cell. An unparsable address selects the default cell rather than throwing. Transfer-list changes during an import update the status bar, and they stop reaching the handler once the import has completed.